A trend line drawn on a tick chart can end up on the wrong bar. Its end point is set to the exact time of a tick, and a tick has no time span. When that happens the point is drawn at the first bar instead of the tick it belongs to. Lines on tick charts should stay on the bars they were anchored to.

ToScreen turns a drawing point into screen coordinates. It asks the cash item's FindInterval for the bar index that holds the point's time. If that returns a negative index, it falls back to index 0. On time-based periods that probably works, because each bar covers a span. On Periods.TIC a bar is a single tick with no span, so FindInterval can fail even for a time that exactly matches a tick. Then the point jumps to the left edge. I want to handle the miss inside ToScreen rather than change FindInterval, which other callers probably depend on. When FindInterval misses and the panel has data, I'll walk back from Count - 1 and take the last bar whose open time in GetMarketData()[0] is at or before the point's time. If no bar qualifies, the existing fallback to 0 still applies.

The test opens a chart and switches to TIC. It waits until 50 bars exist, then pushes a live quote at a time with its own millisecond, so it becomes bar 50. It places a Line and sets point 1's time to bar 50's time, then renders. It asserts that PointAt at XOf(50) and the price 1.225 hits point 1.